Every UI test that opens the main window repeats the same setup and teardown by hand: show the form, resolve the web view and UI handler, then wait for book indexing to finish and stop the statistics sender. That teardown only runs when every assertion passes. When a test fails partway, indexing and the statistics sender keep running into the next test, so one failure can cause others. Teardown should always run, even when an assertion fails, and it should be the same for every UI test, so failures stay in the test that caused them.

Right now each of these tests calls TestServices.OnUiThread and, inside it, resolves IWebViewHandler, creates a MainForm in a using block, resolves IUiHandler, and shows it. The tests that get as far as signing in end by waiting for IBooksIndexationService.IsServiceRunning to go false and then stop IStatisticsDispatcherService. The welcome-page test only stops the statistics sender. That cleanup is the last statement of each body, so a failed Assert.True or Assert.Equal throws past it. The using block disposes the form, but the indexing the app started and the statistics sender are left running. Because the services come from a shared container through TestServices.Resolve, whatever is left running carries into later tests, and those tests then fail for reasons unrelated to their own assertions.

The fix is to put the window lifecycle in one place in TestServices. A WithMainForm method runs on the UI thread, creates and shows MainForm the way Program.Main would, and passes the resolved web view and UI handler to the test body. The indexing wait and the statistics stop go in a finally block. I prefer this to adding try/finally to each test. The code already shows the copies drifting apart, since the welcome test never waited for indexing. One helper also makes the test bodies just their navigation steps and assertions.

Inside the finally I call WaitFor without asserting its result. If the body has already thrown, a second assertion failure would hide the real cause, and on the success path a timeout here is a teardown problem, not what the test is checking. WaitFor pumps messages with Application.DoEvents, so it has to run on the UI thread while the form still exists, which is why the finally sits inside the using and not after it. For the welcome test, which runs signed out, the indexing wait probably returns almost at once if indexing never started. That still needs checking, but it is harmless either way. I am also adding an optional seconds argument to WaitFor, with the old ten-second limit as its default, so existing callers behave as before.

In this file the logout test and the login-page test become just their bodies. The logout test still signs in through Requests.BeginAuthentification first, which is outside the UI thread as before. The login-page test needs Accounts.CurrentUser set to null before the form is built, so the welcome screen appears. I move that assignment ahead of the WithMainForm call. It still runs before MainForm is constructed, and the order relative to form creation is what matters. The welcome test in the other file gets the same treatment with IAccountManager.CurrentUser.

CloseMessageBoxes is used by the login test to catch the "Ошибка: Неверный логин или пароль" box. I am switching it from box.Close() to setting DialogResult to OK, so the program's modal box is answered the way a user would answer it. The captured caption and text stay the same, so the equality check on boxes[0] keeps working.

The tests should keep asserting the same things as before: the profile shows login "belova" and class "5А", logout returns to "login" with no current user, a wrong password shows the error and stays on "login", the right one reaches "bookshelf" as "orlova", and the welcome button leads to the login screen. They should also show that a failure in one UI test no longer leaves indexing or statistics running for the tests that follow, including the new book-list tests that start indexing themselves.